In OnResume, the elapsed sleep time is kept in a variable just called `number`, so the auto-logout check reads as "number >= timeoutTime" and hides what is being compared. Rename it so the timeout logic reads clearly, with no change in behaviour.

OnResume takes the difference between DateTime.Now and sleepTime as a TimeSpan and stores its TotalMinutes in a local double named `number`. That value is then used in the logout condition, which only fires when timeoutTime is at least 5 and the elapsed minutes reach or exceed it. The comment above the condition explains minutes and sleep durations, but the variable name says nothing. Anyone reading the check has to trace back to the TimeSpan to see that it means minutes spent asleep.

I am renaming it to `minutesAsleep`. That name states both the unit and the meaning, and it matches the comment's wording about a "12.5-minute sleep". The variable is local, so only its declaration and its use in the timeout condition change. The code between those two points probably does not touch it, but I will check. The comparisons (>= 5 and >=) stay exactly as they are. No test needs to change, though an existing test of the 5-minute threshold and the exact-equality boundary should still pass.